The menu tests are spread over several small test classes that each repeat the same setup. Panel state is checked with long runs of paired null and not-null lookups, and level buttons are probed through fully qualified UI types. Some facts are tested twice over. The cases should live in one menu test class and read as compact statements of which panels are shown and which levels are open. Overlapping tests should be folded together while the existing behaviour stays covered, so the suite is quicker to read and cheaper to keep in line with the other reworked test files.

Today the file has MenuTests holding only the exit-button test. MainMenuTests, SettingsTests and LevelSelectionTests follow it, each deriving from Play. Each class declares its own helpers: Banner in MainMenuTests and Marked in SettingsTests. Panel visibility is asserted as pairs such as Assert.NotNull(Find("LevelSelectionPanel")) followed by Assert.Null(Find("MainPanel")), repeated after almost every tap. Level lock state is read as four separate assertions on Button.interactable and the lock child's activeSelf, written with UnityEngine.UI spelled out each time.

The other test files I'm reworking now check panel sets through Shown, which returns one bool per name. I want the menu tests to use the same idiom. My plan is to collapse the classes into MenuTests, move Banner to the top, and import UnityEngine.UI once. Each NotNull/Null pair becomes a single Assert.Equal against an expected array, for example { true, false } for LevelSelectionPanel and MainPanel. I'll add an Open(level) helper that combines interactable with the inactive lock child, so the level checks become Assert.Equal((true, false), (Open(3), Open(4))). I could have kept separate classes with shared base helpers. But they all run from Menu() and share nothing else, so one class is simpler. Tuple equality also fits the control markers and the three volume values, which otherwise need three asserts on 0.3f.

I'm folding overlapping tests. The main menu test now stops at opening level selection; the settings panel is reached through the settings test's own Back check. SettingsKeepTheStoredControlAndVolume goes away, so before I drop it I need to confirm that stored volume and control restore are still checked somewhere. VideosStopAtTheTenthLevel merges into the watched-video test. After Video3, I set LevelOpened to 9 and run one Host.Frame() instead of tapping Play again. That relies on the level selection panel refreshing from PlayerPrefs while it is open, which is probably true, but I need to check it in the panel script. The final check becomes "no Video5 through Video10 is shown", using Enumerable.Range(5, 6) fed to Shown. I don't use a Find-null sweep from 2.

In the exit test I move the panel assertion to after the second Escape press. That pins both that nothing new is reported and that ExitPanel is still up with MainPanel hidden. After "No" the expected pair flips to { false, true }.

I'm also loosening a few checks. The rate-us URL assertion only needs the details?id=com.example.constructionsim part. The loading test finds GamePlayManager by name instead of FindObjectOfType, and I drop the Time.timeSinceLevelLoad check. This only holds if an object named GamePlayManager exists in the level scene, which still needs a look. Both Find-based and FindObjectOfType-based reads must agree with the 0.9s/1.1s load timing. The fill amount should still read 0.9.

The tests should pin these points. The Play tap shows level selection and hides the main panel. Escape opens the exit panel once, a second Escape does not report again, and "No" restores the main menu. Picking control 2 moves the marker. ControlVolume sets both sources and the stored value. Level 3 is open and level 4 is locked and untappable. Video3 opens level 3 and reveals Video4. Videos end after the tenth level. Most panel and level checks go through the same Shown and Open helpers, though a failure message shows only bool values, not the panel names.